When the licence is refused, no video is active, yet several controls still act on channels. The grid's record, frame-grab and Edge start commands act on every channel's parts. The capture wizard and the one-time input by URL fall back to the first video when none has priority. A refused installation should therefore be able to record, save stills or stream. It should do nothing of the kind. Every control that acts on several channels at once, or on "the priority video", should act only on the videos the licence activates. With none active, it should act on none.

Today the locator's `MediaCaptureService` and `PresentationInputVM` resolve to `priorityVideoService?.PriorityVideo ?? videos[0]`. When the licence activates no video and `PriorityVideo` is null, both quietly pick channel 1. The grid parts get the full per-channel lists regardless of activation: the framegrabber its `grabbers` and `rdis`, and `MultiChannelEdgeOutputVM` every `EdgeOutputVM`. Its start and stop commands iterate that same list. Nothing in these paths consults `IsActive`, so a refused licence still lets the grid and the bottom bar drive real channels.

The fix has two halves. The locator properties drop the fallback and return null when no video has priority. The grid parts receive only the active channels' parts. In the locator I add a local `Active<T>` that filters a per-channel list by `videos[i].IsActive`. It feeds the framegrabber, and probably the multi-channel recorder too, though I still need to check that spot. `MultiChannelEdgeOutputVM` needs a different split. The UI still lists `EdgeOutputs` for every channel, while the commands work only on the outputs in use. So I give it a second constructor argument instead of handing it a filtered list. I could filter inside each multi-channel class by checking activation there, but that would couple each of them to licensing. Passing a filtered, lazily evaluated sequence keeps them ignorant of it. Whether each consumer enumerates lazily or copies once still needs a look, because a copy would miss a licence that changes later.

Returning null pushes work onto callers. The DVR wizard message handler must use null-conditionals on `MediaCaptureService` and `pictureTakingVM`. Any binding or command that reads `PresentationInputVM` must tolerate null as well, and I need to search for those. `EdgeOutputTests` constructs `MultiChannelEdgeOutputVM` directly, so it needs the new second argument, passing both outputs as in use.

For the test, I want the real parts wired the way the locator wires them, but without the whole application. I use a `LicenseService` against a refusing server, wrap it in an `SKUVM`, and build a `PriorityVideoService` over two videos. Each has a real `EdgeOutputVM` from a helper that gives it a selected `MPLink` input. After `AssignPriorityVideos`, I filter the grabbers and recorders with the same `Active` shape. Then I start a sync recording, take grid framegrabs and start the multi-channel Edge output.

The locator's constructor needs far more than a test can provide. So I create an uninitialised `ViewModelLocator` and set its private `priorityVideoService` field by reflection. That exercises just the two properties under change. It is brittle against renaming that field, but it tests the real getters.

The assertions should pin down six outcomes. `PriorityVideo` is null, and both locator properties are null. No recorder reports `IsRecording`. Every `EdgeOutput.SelectedInput` on the model stays null; an Edge start copies the VM's input to the model first, so a null there shows no start happened. No files exist under the grid folder, and the folder may not exist at all, which the test must allow. The existing grid helper builds its framegrabber over both channels unfiltered, so the new test builds its own rather than reusing it.